This form widget view model no longer builds against the current shared form APIs. The answer-saving call, the template text evaluation and the file loader callback all now take different parameters, and the other widgets and presenters are moving to them as well. The widget should build and behave as before: same save semantics, template evaluation and caching.

Three calls here still use the old signatures. For a templateValue, the widget calls Model.EvalText(template, false). It saves with ParentVM.SaveAnswer and the arguments validateConstraintsInline, markAsComplete: false and ignoreDataIsInvalid: true. It asks the loader for a file with forceDownload: false. The shared methods now take evaluateConstraints and ignoreValidationTrigger for saves, noCache for the loader, and an extra argument ahead of the boolean in EvalText. The barcode, file and image presenters are being moved to the same names.

I map each call by meaning rather than redesigning anything. ValidateConstraintsInline goes to evaluateConstraints. ignoreDataIsInvalid: true becomes ignoreValidationTrigger: true, so the save still skips the validation trigger while IgnoreDataChange is set. markAsComplete has no counterpart, so I drop it; I still need to check that the new defaults don't mark the answer complete. For EvalText I pass null for the new middle argument and keep false as the last one, assuming null keeps the current evaluation context. That is worth confirming. forceDownload: false becomes noCache: false, so cached files are still used. A test should cover the templateValue result, a save that neither triggers validation nor re-splits the answer, and a cached image load.